The editor host program can open a .sqlobj file in the add-in's editor pane outside Visual Studio, but it cannot exercise the add-in's item template wizard. Today the only way to see that wizard is to add a new item inside Visual Studio. The host should also be able to run the wizard the way Visual Studio does when an item is added, given a root namespace on the command line. This lets the wizard be tried and debugged under mono without a full IDE. The usage message should mention the new form.

Main takes exactly one argument, a .sqlobj path. It asks the editor factory for an editor, loads the file into the document data, shows the pane in a window and closes the document afterwards. Any other argument count prints "usage: VSPEditorHost.exe FILE.sqlobj" and returns 2. Nothing in the host touches the template wizard, so the wizard's RunStarted/RunFinished path only runs inside Visual Studio.

I'll check for a two-argument form, "--add-item NAMESPACE", before the existing one-argument check and return early from it. That leaves the file-opening path untouched, and the usage text lists both forms. The new routine goes in a second partial declaration of Program, which means Program itself must become partial. It does what Visual Studio does. It builds a SqlObjectWizard through the IWizard interface and fills a replacements dictionary with "$rootnamespace$" set to the given namespace. It calls RunStarted with WizardRunKind.AsNewItem and an empty custom-parameters array, then RunFinished. Going through the interface rather than the concrete class keeps the call shape the same as the IDE's. There is no solution here, so the automation object is null. The wizard probably has to tolerate a null DTE, and I still need to check that it doesn't dereference it. If it shows a form, Main's STAThread covers it.

I'm not simulating the template expansion or the file output, only the wizard's entry points. A test should pin down the argument handling: "--add-item X" reaches the wizard, one argument still opens a file, and any other count still returns 2 with the updated usage. It should also show that the wizard receives the namespace under "$rootnamespace$".